The view code has some small tidiness problems. A local variable name is misspelled (myFilesToDelte), and ShowProgressDialog creates an AUTENTICACAOUSUARIO instance that it never uses. Related views and startup code have similar dead locals and a misleading method name. The code should read cleanly without changing behaviour.

In the cleanup block, the code builds a list of files older than a day from filesDir and deletes each one. The list is held in a variable named myFilesToDelte. I rename it to myFilesToDelete in both places. The try/catch stays as it is, so deletion still swallows every exception, and a failure in the first folder still skips the second. In ShowProgressDialog, the local authenticate holds a new AUTENTICACAOUSUARIO that is never referenced again. I remove that line. I should check that its constructor has no side effect the dialog relies on. If it does, removing it would change behaviour.

The same sweep covers other files. I drop the unused currentpath locals, a duplicated FileSystemWatcher construction, an unused usuario lookup, and the UseDb and x64 locals in OnStartup. For UseDb, I need to confirm that the dropped call to WsMyDocs.GetToken() was not needed for its effect. I also rename GetEmployeeList to GetArquivosPendentes, along with its caller. A build plus a quick run of login, the pending-items and sent-items views, and the old-file cleanup should show no change in behaviour.